With two or more fingers on the screen, the on-screen joystick can follow the wrong finger or throw an index-out-of-range error. The stick should always track the finger that first grabbed it, so that multitouch play, such as moving while pressing other buttons, works reliably.

Right now the Joystick reads Input.mousePosition when there is a single touch. When Input.touchCount is above 1, it calls Input.GetTouch(m_pointerID). GetTouch takes an index into the current touch array, but m_pointerID is a pointer id, and the existing comment already warns that the two may not match. Once fingers lift and land in a different order, the index picks another finger's position, or goes out of bounds if the id is larger than the count minus one. The fix is to walk Input.touches and take the position of the touch whose fingerId equals m_pointerID.

I'm matching on fingerId instead of keeping the index. fingerId is stable for the whole life of a touch, and the index is not. If no touch matches, for example because the finger has just lifted, screenPoint keeps the mousePosition value it was given first, so nothing throws. The single-touch path stays as it is.

A test should use two touches whose fingerIds come in a different order than their indices, and check that the stick follows the touch with the matching fingerId. It should also check that a pointer id larger than touchCount minus one no longer throws.